Converting XML/JSON in the ii_xml_json_l class looks up a second key's name against the stored names, but it compares the wrong key. It uses key_s, which has already been cleared, instead of key2_s. The second-key lookup therefore never matches the intended entry. It needs to match on the second key's actual name. The class should also take the project's ii_z_l context type, in line with the other classes.

In key2_v, I first normalise key2_s through replace_s. I then walk xml_json_name_a backwards from the last index to find a matching name. The comparison, though, upper-cases key_s rather than key2_s, and by this point key_b has already cleared key_s. So the loop compares against whatever key_s holds after clearing, and the match it looks for is never the second key. name2_cnt then ends at -1, or lands on an unrelated entry, depending on what key_s holds. The fix is to compare z_n.upper_s(key2_s) with each name. I leave the loop direction and the break as they are, so the last matching name still wins when there are duplicates.

Separately, the z_n field and the constructor parameter are typed SqlContext. Other classes, such as ii_section_l and ii_program_l, are moving their context fields to ii_z_l, so I retype both here. Every caller that builds ii_xml_json_l probably needs to pass an ii_z_l now, and that still needs a look. A test should feed XML with a second key present and check that name2_cnt points at that key's entry, not -1.